The Book tab's search flow has no test that runs from a fully started app. Nothing drives a user from the Book tab through a one-way search, airport and date picks, and into the passenger details, so a break anywhere along that path would go unnoticed. Such a test should also check that searching before choosing a departure airport shows the "departure airport is required" message. Separately, the cheapest-fares test can pass or fail depending on fares cached by earlier tests. It should always see the fares its own backend serves.

The cheapest-fares test points `Keys.MicroServiceUrl` at its own backend and sets `Settings.Current.TopDestinationAirportCode` to "QQQ" before calling `LoadCheapestFaresList`. The app caches those fares in Akavache's `BlobCache.LocalMachine` for an hour under a single key, regardless of airport. So if another test has already loaded fares in the same process, this test can read that cached result instead of the one it set up. Awaiting `InvalidateAll()` first makes the test see only its own data. Awaiting an Akavache observable needs `System.Reactive.Linq` in scope. I'm clearing the whole local machine cache rather than one key, because the key name belongs to the app and the test shouldn't depend on it.

For the Book tab I want the same end-to-end style the other started-app tests use: take `app.Host` from a started app, drive `host.Screen.Do` with taps, and finish with `ManageTripTests.BackHome(host)` in a finally block so the next test starts at Home. The step sequence is: Book, one-way, Find flights with nothing chosen, from-airport Bole International, to-airport Jomo Kenyatta International, then the departure date. No screen along the way may contain the "! " marker. To observe the validation message I register a recording `IToastNotifier` through `DependencyService.RegisterSingleton` and assert that `Resources.DepartureAirportIsRequired` is among the toasts shown.

The date picker is a separate activity, `Calleto.CalleToActivity`, so there's nothing on screen to tap. I find the single instance among `host.Activities` and call `Answer` on the app loop. I pass the JSON the app expects: an `ETCalendarResoponseModel` with `DepartureDateTime` set three days out and `DateSelectionMode.OnlyDepartureDate`. The three-day offset keeps the date in the future.

The search is asynchronous, so after tapping Find flights I re-render the screen every 100 ms, up to 100 times, until the day appears in "ddd dd MMM" form. That needs `System.Threading`. I then assert that the Shell's current page is `FlightAvailabilityPage` and that the day is on screen. Tapping that day should select the flight and open the passenger details, so I poll again, with the same bound, for `PassengerDetailPage` and assert it. The test should pin down four things: the validation toast, reaching the availability page with the picked date, reaching passenger details after the tap, and the absence of error markers along the way.